The iOS checkout payment screen no longer builds against the current checkout payment view model and its shipping and payment models. Shipping option costs are now plain amounts rather than optional ones, and the screen's binding targets, outlets and data-source wrapper need to line up with what the view model and the storyboard expect. The payment screen should compile and bind again. The Apple Pay and Affirm sheets should show the same basket-derived totals the core computes.

Right now CheckoutPaymentViewController is a single non-partial class. When it folds the selected shipping option's tax into the totals, it removes the shipping cost from the subtotal with `Cost.GetValueOrDefault()`. That call only makes sense while Cost is a nullable decimal. In the model, Cost is now a plain decimal and only TaxRate stays nullable, so I just subtract Cost directly. The TaxRate.Value access next to it stays as it is.

The interaction properties ExpandCellAnimation, AuthorizePayment and AuthorizeAffirmPayment have only setters. The bindings name them through lambda expressions, and C# will not accept a property without a get accessor in such an expression. So each one needs a getter. ExpandCellAnimation can return its `_expandCellAnimation` backing field, though I still need to confirm the setter actually assigns that field. The two authorization properties never keep the interaction; the setter just subscribes AuthorizeApplePay or AuthorizeAffirmPay to Requested. For those, a getter returning null is enough, and I'll leave a comment saying the getter exists only so the binding can name the property. I'm not adding fields just to hold interactions nothing reads back.

I also make the class partial. That lets the Loader and BackButton outlets and the PolymorphicTableViewSource wrapper built in ViewDidLoad live in a separate companion declaration, the way outlet files usually sit beside a controller. The core tests can't exercise this controller. They check that the view model's totals come from the basket, that an authorized device payment moves on to the order summary, and that a cancelled one stays on the payment screen with its errors cleared. For the controller itself, the real check is that the iOS project builds and the bindings resolve.